The project's JSON models are still built on the NanoJson library. The goal is to move every model, including the recognition result with its alternatives, stability and final flag, onto Newtonsoft.Json. Serialized keys and opt-in behaviour must stay exactly as they are, so existing JSON keeps reading and writing unchanged.

RecognitionResult imports NanoJson, is marked JsonObject with MemberSerialization.OptIn, and maps three properties to the keys "alternative", "stability" and "final". Each JsonProperty carries a second argument, false, which elsewhere in the project appears as the named parameter required. I am switching the using to Newtonsoft.Json. Newtonsoft's JsonPropertyAttribute has no positional constructor that takes a bool, so that argument has to go. Newtonsoft treats members as not required by default, which matches the old false. I keep the key strings and the OptIn mode as they are so the wire format does not change.

The same edit is needed across the sibling models: RecognitionResponse, RecognitionAlternative, CommandResult, BrowserAction, MouseKeyBinding, ScheduleParser and the settings sections. The package reference also has to be switched, and other NanoJson calls in the project probably need a look. A test should deserialize sample recognizer JSON into RecognitionResponse and check that transcripts, confidence, stability and the final flag come through.